The Update method in the course menu stores the keyboard-and-mouse check in a local called `flag`. That name says nothing about what it holds, so both of its uses are hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

In Update, a local is set from Singleton<GameInputProcessor>.Instance.InputActions.CourseMenu.IsKeyboardAndMouse(). It is used twice. The first use gates the syncing of _actionImageRooms and _actionImageTeachers visibility with focus. The second gates the arrow-key handling that starts with Input.GetKey(KeyCode.LeftArrow). Because the local is called `flag`, a reader has to scroll back to the assignment to learn what either condition means. I am renaming it to isKeyboardAndMouse, which matches the method it caches.

I am keeping the cached local rather than calling IsKeyboardAndMouse() twice inline. That keeps one evaluation per frame and leaves both branches reading the same value. The _scrollFocused assignment between the two uses stays as it is. The same kind of renaming of generic `num` locals is probably going on in other files. Since this is a pure rename, no new test applies. Checking that the file compiles and that the arrow keys and action-image visibility still behave with keyboard input should be enough.